When a replace rule's Destination contains its Source (for example Source "あ" and Destination "ああ"), ReplaceString gives wrong output. The context text and the NBest text get extra copies, because later replacements land inside text an earlier replacement just inserted. The NBest word list also drifts out of step: later matches are applied to the wrong words once an earlier match has changed a word's length. Every match in the original text should be replaced exactly once, on its own word. The NBest text and words should stay consistent with the context text, because later shaping reads them.

Today, for each context, the code counts the matches of conf.Source and then calls r1.Replace with a count of 1, once per match. Each call rescans from the start of the current string and replaces the leftmost hit. That works only while the inserted text cannot match again. With "あ" → "ああ" and the text "あいあ", the first pass gives "ああいあ". The second pass then hits the first "あ" of the inserted pair instead of the trailing one. The NBest text is rewritten the same way after the word loop, so it has the same fault.

The fix for both texts is a single r1.Replace(text, conf.Destination, matches.Count). Regex.Replace walks left to right and never rescans its own output, so each original match is replaced once. The count is the number of matches found up front, so the result is the same as replacing them all. I'm keeping the count argument rather than calling Replace with no limit, so the call stays tied to the matches the word mapping works from. I'm also keeping the NBest text replacement after the word loop, because matches[i].Index refers to the text before replacement.

The word mapping in ReplaceAsrNBestWords has a related offset bug. woffset starts at 0 for every match and is built from the current word Text lengths. After an earlier match has rewritten a word, those lengths no longer sum to the original text, so the next match's Index lines up with the wrong position. I'll keep a running shift: the net change in total word-text length caused by each match, measured by summing the lengths before and after that match's pass. Each match then starts woffset at -shift. The alternative is to recompute the matches against a rebuilt string after each change, but that brings back the rescanning problem, so I'd rather correct the offset.

Two smaller faults sit in the same loop. First, when the SourceConfidence threshold skips a word, the code continues without advancing woffset. Every word after it is then mapped at the wrong position, although the offsets are meant to sum all the preceding word texts. The skip branch should advance woffset by wlen and set wlen to that word's length, the same as the normal path, and I'll update the doc comment and inline comment to match. Second, when DeletedText is "original", the word is set to preText + its current Text + postText. preText and postText are the parts of the word outside the match, so this probably doubles them. Keeping words[j].Text unchanged in that case is what "original" should mean.

Edge cases: a match that spans several words still goes through the wpos/wmax merge logic. The shift calculation covers it because it only compares total lengths before and after. A match that hits only skipped words leaves the words unchanged and adds nothing to shift, while the text is still replaced. A Destination shorter than the Source gives a negative shift, which the same arithmetic handles. I should still check whether anything outside this file depends on the old one-at-a-time behaviour.

A test should use the case that fails today: words "あ", "い", "あ" and the rule "あ" → "ああ", with the other fields set to "original" or empty. It should assert that the context text and the NBest text are both "ああいああ", and that the word texts are "ああ", "い", "ああ". That checks single replacement and correct word alignment together, since the second match only lands on the third word if the shift is applied.